Two in-flight bugs need fixing and covering with tests. Refuelling while the rotor is burning fuel fills the tank, but the refill is then partly taken back, so the gauge drops. Firing the gun outside the FLIR and cockpit views when there is no outside spawn point should fire nothing. Instead it still tries to place the muzzle effect at a spawn point that does not exist. The game tests should catch both.

In `Fuel`, the refuel branch computes `rozdil` as the shortfall from `gameLength`, adds it to `timeLeft` and leaves it set. The old comment says it only returns to 0 on the next frame. Probably some later step in the same update reads `rozdil` and subtracts it, so the refill is undone. The simplest fix is to zero `rozdil` right after it is added, rather than tracking down each reader. A test should award rotor velocity 0.8, pulse `Fuel.refuel` for one frame, run a few frames and check that `Fuel.timerGui` stays between 180 and 200. The existing check that the tank still empties after 400 frames stays as it is.

In `apache_gun`, the bullet is guarded by a null check on `GameObject.Find("spawnPointOutFlir")`. The `machine_gun_effect` instantiation sits outside that guard and dereferences the same lookup, so it fails when the spawn point is missing. The fix is to move the effect inside the guard. The test destroys the spawn point, waits 60 frames, sets `GUI_gun.shooting` for one frame, then asserts that the flag clears and that `apache_gun.bullet_amount` is 1196. The later tiger load still has to report 450 and 24.